The EFactorType enum members use underscore-style names like Mtrx_Nmbr, Cnti_Qnty and Drct_Diff, which break the project's naming convention. I want them renamed to PascalCase without underscores. Every factor constructor that builds a CRsnFactorBase from a data row must keep compiling and keep the same factor-type meaning.

Right now this constructor returns early if any of the 要因条件 columns or 要因項目TableNo is null. Otherwise it builds m_BaseInfo with EFactorType.Mtrx_Nmbr, then copies 価格形成要因値 when it is present. The sibling factor classes do the same thing with Cnti_Qnty and Drct_Diff. Once the enum members lose their underscores, these references no longer compile. So in each class I change only the enum member name, to MtrxNmbr, CntiQnty and DrctDiff. The null checks, the arguments and the FactorValue assignment stay exactly as they are.

I am keeping the rename purely mechanical rather than adding aliases. If the enum's underlying numeric values stay the same, code that casts FType to int, like the comparison with 要因項目CODE in CCalcExecutor, is unaffected. I still need to confirm that the values are unchanged. I should also search for any remaining underscore references, and for any enum-name strings that might be serialized or compared. A test should construct each factor type from a populated row and assert its BaseInfo.FType and its integer value.